When the master schedule is loaded, each event's playback business carries values under the file's keys (時刻, 数値_N, ja_行先 and so on). The script's variable prompts use their own keys (time.hm, numeric#2, 行先), so saved values aren't played. Events should broadcast what was saved, while the file-keyed values stay intact for saving.

Right now the master-schedule loader passes data._business.DeepCopy() as the business for each event, alongside the same data._business as the fixed copy. Those keys are the file's save-form keys. The script's VariablePrompts look values up by their own keys, so nothing matches, and every variable falls back to its default. The fix is to rebuild the business by walking the script's variable keys and reversing the saving convention. A time.* key maps to 時刻 with its #n counter. A numeric key maps to 数値 plus the counter, with an optional _N suffix. Any other key is lang_key first and the bare key as a fallback. Keys with no saved value are left out so they keep their defaults.

When the script is missing I keep the plain deep copy. The language is the prefix of the first entry's scriptkey. The last argument stays data._business, so saving still works. The touch editor currently prefers FixedBusiness over BusinessData, and I think it needs to flip that so it shows the remapped values. A test should check that the remapped keys and values come out in order, and that a variable absent from the file is left out.